Reallocating a bank feed transaction against an existing spend money drops its link to the event it was created from, and it probably also loses its statement text. Reallocation should keep both, just as it already keeps the date, description and tax setting.

The update path builds a fresh patch from the business event. It copies AccountId, Description, DateOccurred, IsTaxInclusive and the lines, but not ConnectedBusinessEventId or Text01. On the receive side, the code that maps the patch back onto the event assigns ConnectedBusinessEventId from OriginalReceiveMoneyId unconditionally. Because the patch never set that field, the event's link was overwritten with the patch default. The spend side probably maps back the same way, so I copy ConnectedBusinessEventId into OriginalSpendMoneyId and Text01 into StatementText. I prefer this to making the mapper skip null values, because the patch then describes the event fully and the mapper stays a plain copy.

The receive update needs the same fix for OriginalReceiveMoneyId, and its stale comment needs rewording. Whether the spend mapper really writes StatementText back to Text01 still needs a look. The reallocation test should link the event to 802 first, then assert that the link is still 802 afterwards, for both SpendMoney and ReceiveMoney.